The key-word import from the old Access database into SQLite is an empty method, so words the user collected in the old store never reach the new one. The import should bring over each old word with its double-clicked flag, note and pronunciation, and should not create duplicate rows.

At present ImportFromAccessToSQLite in the key-point DAL has an empty body. The sentence DAL's import is being filled in at the same time, and an ODBC-backed AccessHelper is arriving to read the old database through the "Access" connection string. My plan is to select WordName, DoubleClicked, Note1 and Pronounce from tbl_KeyPointInfo and pass each row to Save as a new KeyPointInfo. I could write an INSERT through sqliteHelper directly, but going through Save gives me its existing behaviour. The new key-word tests show that saving a stored word updates its filled fields and keeps to one row, so re-running the import should probably not double up words.

HaveLearned and ID are not carried across, and I should check whether that is acceptable. Null columns become empty strings through ToString, and I should confirm how Save treats those empty fields. A test would need an Access source. Probably the most I can pin down is that saving an existing word twice leaves a single row with the fields merged, and the new tests already cover that.